The card shown after a round offers the skin minigame based on the wrong set of skins. It looks at locked skins of the free kind, but the minigame actually awards skins that are always available. As a result, a player who has already won every minigame skin can still be sent to a minigame with nothing left to win. A player who owns every free skin but still has minigame skins to win is never offered it. The offer should appear only while minigame skins remain locked and the player can afford the price.

In InfoStack, both the round-end path and the display refresh build `l_lockedFreeSkins` from skins whose `m_availability` is `Availability.Free` and that the user does not own. They then set `l_minigameAvailable` when that list is non-empty and `m_currency` is at least `MinigameSystem.Price`. The minigame tests already treat the skins the minigame hands out as those with `Availability.Always`. The menu's own check agrees: with all of them owned, it reports the `MinigameController.OpenMinigame` button as not shown. So the after-game card checks a different set than the minigame itself uses. That mismatch is the bug.

The smallest fix is to change the availability in both InfoStack filters to `Availability.Always`. Both must change together. Otherwise the skip-clearing logic in the refresh path would disagree with the round-end decision. The local name `l_lockedFreeSkins` no longer quite fits. Renaming it is optional, and I would rather keep this fix narrow.

The test should pin both directions in a single loop. A user with 700 coins, above the 500 price that the existing tests charge, owns every skin of one availability. They close the popup, play a round with a tap, and wait for the game over. If they own all `Always` skins, the screen must not contain "MinigameCard". If they own only the `Free` ones, it must. The old code gets both cases backwards, so this catches the fault either way.

Alongside this, the tests in this file should read the screen dump instead of reaching into scene objects. The `SkinUnlock` sound becomes a "one-shot SkinUnlock" line on the screen rather than `AudioSystem.m_sfx.LastOneShot`. Paging the collection becomes "swipe N" instead of clicking `HorizontalScrollSnap.GoToScreen`. The selected bird is checked through "bird <name>" in the dump, not `GameObject.Find("Bird")`. The message for a hidden button now reads "no shown button of …". The new-skin flow should also check that the menu shows an "Alert" after a skin is won, and that the alert is gone once the skin is selected. These assertions depend on what the session's "show" output and click errors now print. That output probably changes in the harness alongside this, so I need to confirm the exact wording there before relying on it.